Code that refers to variable, property and method element kinds by their older shorthand names no longer compiles against the SCI element-kind enumeration. Those spellings need to resolve again, to the same values as the current Variable, Property and Method members, so that existing callers keep working unchanged.

The element-kind enum in Elrevia.SCI already defines a set of SciElementKind-prefixed aliases. Some, such as SciElementKindGeneric, SciElementKindPackage and SciElementKindFunction, are set equal to existing members. Others, from SciElementKindCallback onward, are new values starting at CompoundField + 1. The list ends at SciElementKindProject, and nothing exposes Vary, psI_PROPERTY or psI_FUNCTION. Callers still written with those names probably live in other parts of the project and fail to build. I add them as plain aliases after SciElementKindProject: Vary equals Variable, psI_PROPERTY equals Property, and psI_FUNCTION equals Method.

Aliasing is better than making fresh values or renaming, because an alias keeps one underlying value per kind. Switches, comparisons and any serialized integers then still agree. Because each alias uses an explicit initializer, the auto-increment after SciElementKindProject stays the same. The odd casing is kept as callers use it; why it was chosen is unclear. One edge case matters: Enum.ToString on a duplicated value may return either name, so any code that prints or parses kind names still needs a look. A test should assert that each alias is numerically equal to its target and that SciElementKindProject's value is unchanged.